The Dragy BLE source has three problems. Disposing it drops it from the open set before its reader thread has finished letting go of the link, so CloseAll does not wait for a link that is still being released. Once fixes start arriving, the status keeps showing whatever the link step last said instead of saying the meter is delivering fixes. And a fix can be published twice: once from a salvaged partial head, and again when its whole frame turns up. Shutdown should wait for the link to be freed, the status should reflect live data, and each fix should be published once.

Right now Dispose sets _stop and also removes the source from Open under a lock. The reader thread in Run may still be inside its link loop. Letting go of a BLE link is slow; the new test expects a link whose handshake never came to be held for 4 s. So CloseAll sees an empty Open while the link is still live. I will make Dispose only set _stop. I will wrap the loop body, which I rename to Links, in a try/finally inside Run, so that the thread removes itself from Open when it really exits, even on an exception. CloseAll then waits on threads that are truly busy.

The status problem is in the watch loop. When the fix count changes, only seen and lastSeen are updated. I will set _status to "receiving fixes at N Hz" the first time seen moves off before. That local is probably the count at link start. I write _status directly rather than calling Say, so the log is not flooded on every link.

Duplicates come from the salvage step. Today it publishes a salvaged head whenever the current chunk produced no whole NavPvt. But the whole frame for that same fix can finish in the next chunk, so the fix goes out twice. I will record the timestamp of the last whole frame. A head is then published only when no whole frame has arrived for more than a second, meaning salvage is only the fallback for a link that delivers nothing but fragments. I also call _salvager.Push on every chunk, not only when there is no whole frame, so its buffer keeps tracking the stream. Tests should check that a normal stream yields no doubled fixes and that CloseAll returns only after the reader has exited. The GPS tests pull, status and left-alone cases exercise this.